The test doc comments in the GENOMA test suite begin with internal tracking codes: "J35:", "J38:", "J23:", "Issue 88:", and inline tags such as "(N9)". These labels mean nothing to someone reading the tests now. They read as if a reference elsewhere is needed to understand the test. Each summary should instead describe plainly the behaviour its test pins down, starting with the behaviour itself, so the tests read as self-contained specifications. This should apply across the test files. No test's behaviour or assertions should change.

Several test summaries in this file open with a code and a colon. They cover the customer order turned into an NF-e on frmNFe, the correction letter sent from Ferramentas, the cancellation through frmNFeCancelamento, the thermal and envelope printer settings read back from frmConfiguracao, the MDF-e built on frmMDFe, and the order typed on frmAtendimento2. The order summary also has "(N9)" in the middle of a sentence, after "shows that type". The sentences after each code already describe the behaviour fully, so the codes add nothing a reader can act on.

The cause is only history. The labels tied each test to an outside list of jobs or issues, and the comments were never rewritten to stand alone. Nothing in the code reads these summaries, so the only cost is readability. A reader meets an unexplained code before the actual description.

I could keep the codes and add a glossary, or move them into trait attributes such as [Trait]. Both would keep an external reference alive that readers can't use, and a trait would affect test filtering, which I don't need. Deleting the prefix is the smallest honest fix. Where the remaining text begins with a lowercase word, I capitalise it so the summary reads as a sentence: "a customer" becomes "A customer", "an authorised" becomes "An authorised", "on frmMDFe" becomes "On frmMDFe", and so on. For "(N9)" I remove the parenthesis and leave the clause around it unchanged. I keep every other word the same so the described behaviour does not drift.

The same cleanup belongs in the sibling test files so the suite stays consistent. The point-of-sale tests carry "N1"–"N11" tags, including the class summary's "(NFCe.exe, N1-N11)", and one summary also has "issue 63/2:". The abandoned-document tests have "(J28)" and "(J23)". The fiscal document tests have combined prefixes such as "J45, J47, J48:" and "J39/J45/J71:", plus a mid-sentence "J43:". That file also has a line comment inside a test body, "// J45:", and it should be stripped too. In the class-level summaries, parenthesised tags sit inside lists, so I remove them carefully to keep the commas and sentence flow intact. Where two codes sat at clause boundaries, as with the "J43:" before "a transport", the clauses must still join grammatically after removal.

No behaviour changes, so no new test is needed. The check is that the suite still builds and every existing test passes unchanged, which confirms only comments were touched. A follow-up search for the patterns "J<digits>", "N<digits>" and "Issue <digits>" in comments across the test projects should turn up nothing. That search should also confirm that no test method name or string literal containing such a pattern was altered by mistake.